The typed rule set now calls the contributor key kind, the class way vertex and their related members "DsetaClass" rather than "RalviviaClass". The rule-set processor still uses the old names, so it no longer builds. It has to follow the new names, and the rule-set paths and behaviour must not change.

In this file the contribution-link select-only view adds a key parent-node column for ruleSet.Global.KeyKind.ContributionLink_ContributorRalviviaClass. It then sets the column's WrappingWayVertex to synthesis_RalviviaClass and names the column "Contributor". The synthesis code elsewhere now assigns its class vertex as synthesis_DsetaClassVertex, built from ruleSet.Global.Kind.DsetaClass. Other processors read ContributorDsetaClasses.KindsContributors. So the generated key kind is probably ContributionLink_ContributorDsetaClass, and the field here becomes synthesis_DsetaClass. I'll check the exact field name against the synthesis class, because that one uses a "Vertex" suffix.

This is a rename only. I keep the local variable name, the "Contributor" alternative name and the constraint comment as they are, because they don't depend on the generated type. The string paths such as ".Config.Kind.RalviviaClass" stay unchanged elsewhere. That keeps persisted rule-set paths stable, so I don't touch any literals here either. The check is that the solution compiles and that the contributor column comes out with the same name and wrapping vertex as before. A test that loads an existing rule set with contribution links should still resolve its contributors.